Weighted random entries in RandomUtils track pity settings such as an update mode, a pity reset weight, start and end visit counts, and a delta weight. Nothing on the entry applies them after a pick, so weights never grow or reset. Weighted picks should follow the same pity rules the decider already applies.

Right now the entry stores m_numVisits and m_weight and answers whether the next visit forces pity, but nothing on the entry changes its weight after a selection. The decider has an Update that handles success and failure. The weighted entry needs an equivalent that runs once per pick on every entry. I'm putting it on the entry and passing in the selected key. Each entry compares its own GetKey() against that key with EqualityComparer<T>.Default, which works for value and reference keys and avoids boxing. Success means this entry was picked, and failure means a different one was.

The visit count goes up first. A reset fires on success under SuccessPity or on failure under FailurePity. It sets the weight back to GetPityResetWeight() and zeroes the count. Otherwise, if the new count is at least the start and below the end, the weight grows by DeltaWeight. The end is exclusive, which matters right at the boundary. The weighted selector still needs to call this on every entry after each pick, and that wiring needs a look. Tests should pin down the reset in both modes, the start and end bounds of the window, and that the delta is not added on the visit that resets.